Today a user cannot check a SQL restriction (a where-clause complement used to filter a cube) against the cube table before relying on it. Syntax errors only appear later, at extraction time. The user wants to test it up front and get the database's error message back if it fails.

The abstract cube class already has the pieces I need. It has _oDataExtractor, which offers Debug_SQL_ExecuteScalar. It has _NomTableCube, and it has the usual f_Raz_indicateurs/_ErrorMsg pattern for reporting failure. What is missing is a way to run a user-supplied restriction against the real cube table and say whether it parses and executes. Wrapping the restriction in a select count(*) from the cube table does that. It exercises the real columns and reads no row data. I believe the debug execute call hands back a String when the database reports an error. If so, I store that string as _ErrorMsg and return False. The executed query should probably stay available as LastExtractorRequest for display, but I still need to confirm the extractor sets it.

There are edge cases. Comment lines starting with "--" must be stripped first with Retirer_Lignes_Commentaire. A restriction that is empty or only whitespace after stripping counts as valid, and no query is sent. A test should cover four things: a comment-only restriction returns True without hitting the database, a valid clause returns True, a bad column returns False with the database message in ErrorMsg, and indicators are reset on each call.